The car-model display on the exam result screen has null checks on `newbtnmodel` that wrap both sides in explicit `UnityEngine.Object` casts. Its `SetActive` calls also spell out the `value:` argument name. This noise is repeated in several methods and makes the show/hide logic harder to read and review than it needs to be. I want this class to read like normal hand-written Unity code: plain null comparisons and plain `SetActive(true/false)` calls. Runtime behaviour must not change at all, including how destroyed objects are detected before the model is lazily recreated.

Today the class guards every use of `newbtnmodel` with a check of the form `(UnityEngine.Object)newbtnmodel == (UnityEngine.Object)null`, followed by `CreateNewBtnModel(...)` when it fails. This happens in `ShowGift_3`, in the two reset paths that zero `threeOpenId` and `isOpenId`, in the single-car open branch, and in both the open and close branches of the three-car handler. Separately, every `SetActive` call on `carButton`, `carbuttonParent`, `panelButtons`, `panelButtons_normal` and the `bg2` child passes its flag as `value: true` or `value: false`. Neither form is wrong, but together they make the branching harder to scan.

The one thing I have to get right is the null check. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null, and the lazy-creation pattern here depends on that. If the model is torn down, the next call has to rebuild it rather than call `GetComponent` on a dead reference. C# picks operator overloads from static types. The casts only matter if the declared type of `newbtnmodel` does not already derive from `UnityEngine.Object`. Every use calls `newbtnmodel.GetComponent<NewBtnCarModelManager>()`, so it is almost certainly a `GameObject` or a `Component`, and both inherit the overloaded operator. I still need to confirm the field declaration before relying on that. If it turned out to be typed as `object` or an interface, dropping the cast would quietly switch to reference equality and break the destroyed-object case.

That is also why I'm writing a plain `newbtnmodel == null` and not the more modern forms the code might tempt me toward. `newbtnmodel is null`, `?.` and `??` all bypass Unity's overload. They would treat a destroyed-but-not-collected model as alive, which is exactly the bug the check exists to prevent. The plain `==` keeps the same operator the casts were selecting.

The `SetActive` change carries no such risk. The parameter really is named `value`, so dropping the name binds to the same single parameter. The calls compile to the same thing. I'll leave the surrounding logic untouched: the camera depths of -1, 4 and 5; the `ChapterId == 9` split between `panelButtons` and `panelButtons_normal`; the `TweenScale` forward and reverse plays; the `RotateWithMouse` toggling; the `bg2` lookup through `carButton.transform.parent`. The existing comments still describe the code accurately, so they stay as they are. Nothing outside this file needs to change, because no signatures or public fields are touched.

One edge case is worth keeping in mind while editing. In the three-car close branch, the model is created if missing and then immediately told to `HideBtnPanel`, using `matchThreeCarInfo[id]`. The single-car close branch calls `HideBtnPanel` without a preceding guard in the lines I'm working in. I'm not changing either behaviour here. This is purely a readability pass, and mixing in a logic fix would make it harder to verify that nothing moved.

For verification, the important property is unchanged behaviour around lazy creation. A test or manual check should open the single-car view and the three-car view and confirm `CreateNewBtnModel` runs once and the instance is reused afterwards. It should then destroy `newbtnmodel` and confirm the next open recreates it instead of throwing. Toggling open and closed should still flip `panelButtons` or `panelButtons_normal` according to chapter 9, and show and hide `bg2`, exactly as before.